The document module checks the server version against the literal 266.3 in many places: the documents list's add button, the repository's delete, new-document, retrieval and browser calls, and the edit screens. Keeping these in step is fragile. The minimum server version for the document flow should be defined once so every check agrees.

In this view model, IsAddButtonVisible is set by comparing applicationInfo.ServerInfo.ServerVersion with the bare number 266.3. The same literal shows up across the document code. The repository uses it to choose the "Delete" post or an entity DELETE. It also gates OpenNewDocument, GetDocumentAsync and GetNextBrowserData. SupportsDocumentFlow returns the comparison, and the edit view model repeats it to pick segments, action panel mode and field setup. If the threshold moves, someone has to find every copy, and one missed copy leaves the screens behaving inconsistently.

I'll add DocumentConstants.DocumentFlowMinimalVersion in the TorveDor.Document.Constants namespace and make each comparison use it. I'm not routing everything through SupportsDocumentFlow, because it is private to one view model and some callers read ServerInfo.ServerVersion while others read ServerVersion. Each comparison keeps its operator, >= or <. This file needs the using directive if it doesn't already have one. A test should check that the add button is visible at exactly the threshold and hidden just below it.